In the startup code of the WPF app, the local variable that holds the VICI valve controller is named `ValveView`. The name is misleading, because the object is a `ViciValves` device collection and not a view, and it uses PascalCase where a local should be camelCase. Readers can mistake it for a UI element. The variable should carry a clear, conventionally cased name, with no change in behaviour.

The startup code builds an `IRISDevice.Serial.VICIValco.ViciValves` from the settings list and the `valvePort` app setting, and stores it in a local called `ValveView`. It then takes the first entry in `Devices` whose `ValveID` is empty, casts it to `VICIControl<ValvePosition2>`, and passes it with the collection to `valvecontrol.SetValve`. Calling it "View" suggests a WPF view, and the PascalCase makes it look like a type or property. I am renaming it to `viciValves`, which matches the type and follows camelCase for locals. That fits the other cleanup in this pass, where the backing field `name` behind `ReagentName` becomes `reagentName`.

The rename is purely lexical. It covers the declaration, the `Devices` query and the `SetValve` argument, and nothing else moves: the same lookup, the same cast, and `FirstOrDefault` still able to return null. I considered shortening it to `valves`, but `viciValves` stays clear next to the existing `valve` and `valvecontrol` names. There is no behaviour to test. A build plus a quick launch that shows the valve control still bound is enough.